The visualization layer has no window for editing a DWG view layout template. Users can't open a template, pick the layout they want to work on, and add point-based or linear layouts or instance and family filters from a single place. When loading fails, or when a template with unsaved or invalid changes is closed, nothing tells the user what happened or asks what to do. I want a view template editor window with clear, localized wording for its title, its add actions, the save-changes prompt, the has-errors notice and the load-failure message, so the editor reads properly in every supported language.

The strongly typed resource class for the visualization assembly currently exposes strings such as FailedToLoadViewTemplate. Each is a static property that fetches from ResourceManager with resourceCulture and throws a NullReferenceException naming the key when the lookup comes back null. The new editor window, EditDwgViewTemplateWindow, and its view model need text the class doesn't have yet: a window title, a prompt asking whether to save changes, a notice that the template has errors, labels for adding a point-based layout, a linear layout, an instance filter and a family filter, and a message for when the editor itself fails to load.

For the plain strings I'll keep the existing pattern: a get-only property with a summary comment giving the English text, and the same null-coalescing throw. Nothing else in the class needs new handling. The load-failure text is different because it carries error details, so FailedToLoadDwgViewTemplateEditor becomes a static method taking an errors string. It formats the resource with resourceCulture through string.Format. I could have exposed the raw format string and let callers format it, but then every caller would need to know the placeholder and the culture. The method keeps both inside the resource class. Its exception message spells out the key literally, because nameof on a method group would still work but a literal reads more clearly next to the format call.

The implementation project's resources get separate short noun labels, PointBased and Linear. They name layout kinds, whereas the strings here are "Add a …" action captions, so the two sets shouldn't be merged even though they look similar. Each new key has to exist in the matching .resx file, and in any localized .resx the project ships. Otherwise a key missing from the neutral .resx makes the getter throw at runtime, while one missing from a localized .resx falls back silently to the neutral text, so I'll check every culture file. The XAML and view model have to bind to these names exactly.

A test should pin down two things. Each new property returns a non-empty string for the neutral culture. FailedToLoadDwgViewTemplateEditor substitutes its argument into the message, and if the resource contained no {0} placeholder the error details would never reach the user. A resource-key consistency check across the culture files would catch a missing translation before a user sees the neutral fallback text.